Declaring a variable under an alias on the DnJftCls class does not feed into the last-error state. A caller who follows a declaration with DnJft_GetLastError cannot see whether it passed or why it failed, for example because the alias already exists. A declaration should record its result number and a matching message as the last error, then return that number.

The class already keeps LastErrorNr and LastErrorMsg behind a spin lock on LastErrorSema. The lock loops on Interlocked.Decrement, undoes the decrement with Interlocked.Increment and calls Module1.Sleep(0) until it gets in. DnJft_GetLastError reads that state under the same lock. The declaration itself goes through DnJft_DeclareVarInt, which takes the alias and variable name and returns a code, but nothing writes that code into the shared error state. I am adding a public DnJft_DeclareVar that takes a DNJFT_VAR_DEF and passes its AliasName and VarName to DnJft_DeclareVarInt. It casts the result to DNJFT_RETURN_VALUE. Then, inside the same critical section, it stores both the number and the message, so a reader never sees one updated without the other. The message is "No error" for DNJFT_FUNCTION_PASSED, matching what GetLastError already reports in that case; otherwise it is the enum name. The internal call runs outside the lock so the lock stays short.

A test should declare two distinct aliases, both passing, and check that GetLastError gives DNJFT_FUNCTION_PASSED with "No error". It should then reuse the first alias and check that DNJFT_ALIAS_EXISTING is returned and also reported by GetLastError with the message "DNJFT_ALIAS_EXISTING".